The layer 4 biome (the ember/molten one) has no flowing lava in its background. It only shows the far tileable layer, front fog, ember deep parallax and glow halo, so it looks flat next to other biomes with their own effects. Layer 4 should show animated lava streams, and the layer tests should confirm that they exist.

The layer test in `LayerTests` is data-driven. For each layer index it takes an expected shader path and a list of node names that must be present in the built layer. For layer 4 it currently expects no shader, plus `ParallaxFarTileable2`, `ParallaxFogFrontContainer`, `EmberDeepParallax` and `GlowHalo`. The visual change itself belongs in the layer construction code. That code probably lives in another file, and I still need to find where layer 4's nodes get assembled and add a container of lava stream nodes there. The other layers' expectations stay untouched because the feature is specific to layer 4.

The test should check for both the container name, `MoltenLavaStreams`, and at least one child, `MoltenLavaStream_0`. Otherwise an empty container would pass. Checking only index 0 keeps the test from depending on how many streams get spawned. The naming convention (container plus indexed children) has to match whatever the builder emits, and whether the test's lookup searches recursively or only direct children still needs checking. The layer 4 shader stays empty, so the streams should not need a new shader asset on that layer.